The send-grid address adapter no longer matches the shared data model. The phone and fax members of the `Client_CommServices` enum have new names, and this adapter still uses the old ones, so the UI project fails to build. The adapter also has a `using` for a Data namespace it does not need, and it writes out the full UI namespace for every resource reference. The adapter should build against the current enum and keep working as it does now. Phone-type addresses should still show country prefix, area code and number, and fax addresses should still be formatted correctly.

Right now the adapter inflates `custom_send_grid_simple_address_listview_entry` and puts the service name in bold in the base column. It gets that name by calling `ToString()` on the `Client_CommServices` value. The formatted address goes in the second column, and the email instruction layout is hidden. `SetService` builds the address text. If the service is `PhoneHome`, `PhoneCell` or `PhonePrivate`, it joins the country prefix, area code and number. If the service is `FaxBusiness`, it joins the prefix and the number.

Those four enum members have been renamed in the data model. The phone group is now `DirectLine`, `Mobile` and `Phone`, and the fax member is `Fax`. Because the old names no longer exist, this file does not compile, and that is the real reason I have to touch it. I will check that the integer values behind the new names match what is stored in each address's `Service` field. The comparison casts the enum to `Int32`, so a renumbered member would compile cleanly but take the wrong branch. I also need to check that the three new phone members are exactly the services that should get an area code.

One effect shows up on screen. The base column shows the enum's `ToString()` result, so users will see the new member names such as "Mobile" or "Fax" instead of the old ones. That is probably acceptable for a direct name display, but I will point it out to whoever owns the wording.

While I am in the file, I will remove the `SELDANOR.MobileApps.Data.Properties` import, which probably has no remaining use here. I will also shorten `SELDANOR.MobileApps.UI.Resource` to `Resource`. The adapter's namespace is `SELDANOR.MobileApps.UI.Adapter`, so C# finds `Resource` in the enclosing `SELDANOR.MobileApps.UI` namespace. The generated IDs stay exactly the same. I could keep the long form, but the sibling adapters and the calendar fragment are getting the same short-form cleanup, so this file should match them. I still need to confirm that no imported namespace brings in a conflicting `Resource` type. I also need to search the rest of the project for other uses of the old enum member names, because every one of them will now fail to compile.

A test should create address comm entries for each of the three phone services and check that the text is the country prefix, area code and number separated by spaces. It should also cover a fax entry. For both, it should check the case where the country prefix is null and the text starts from an empty string. Services that match neither branch should keep their current behaviour, and a recycled view should still have the instruction layout hidden and the name in bold.